Two argument checks that guard the common application file end with a stray semicolon on its own line. It reads like an unfinished edit and is inconsistent with the surrounding code. Tidy both so the statements read cleanly, without changing any behaviour.

In two places that validate the common application file, the `ThrowHelper.ThrowArgumentException` call for `commonApplicationFileName` ends on one line. Its semicolon sits alone on the next line. The compiler accepts it, but a reader scanning the validation sequence may take it for a missing statement or a leftover edit. The same broken form appears in both methods, so I fix both together rather than leave them inconsistent. This belongs with the other small tidy-ups going in alongside it: dropping a redundant `System.` qualifier, fixing an indentation slip, and removing needless temporaries.

This is purely a layout change. The condition, parameter name and message text all stay exactly as they are. The comment and the `ThrowIfFileNotfound` call that follow are also untouched. No test should change. The existing tests should still pass, with the same exceptions thrown for the same inputs. Whether that null check on a freshly constructed `FileInfo` earns its place is a separate question that probably deserves its own look. I keep it out of this cleanup.